The Android native wrapper no longer lines up with the message-mode and RF-interface names that the shared app code now uses. Callers across the view models and models speak of `RfInterface.BluetoothLePeripheral` and the newer file-state and command names. The wrapper still checks the older `BlePeripheral` and `EncryptedMacedFileKeys` values, so it probably does not build against the current abstraction. The wrapper should translate the current values to the native SDK types again, so the Android app builds and routes messages as before.

`GetNativeLcMessageMode` forwards a single abstraction mode to the native `EncryptedMacedFileKeys` and sends everything else as `Plain`. `GetNativeRfInterface` sends the peripheral value to the native `BlePeripheral`, handles `NfcHce`, and sends anything else to `BleCentral` without an error. Both of them compare against abstraction member names that the rest of the app has stopped using. Callers now pass `RfInterface.BluetoothLePeripheral` everywhere, and the abstraction's encrypted mode is probably now just `Encrypted`. The cause is the rename on the shared side. The native SDK enum keeps its own names, so only the left-hand side of each comparison needs to change: `LcMessageMode.Encrypted` still maps to the native `EncryptedMacedFileKeys`, and `RfInterface.BluetoothLePeripheral` still maps to the native `BlePeripheral`. I'll update the doc comments to match.

The fallback structure stays as it is. `KeepOpen`, which callers such as the car and parking flows pass, still ends up as `Plain`, and unknown interfaces still become `BleCentral`. Because of those silent fallbacks, a wrong name here would only misroute traffic quietly rather than fail, so it is worth a test. The test should pin `Encrypted` to the native `EncryptedMacedFileKeys` and `BluetoothLePeripheral` to the native `BlePeripheral`, and confirm that `NfcHce` still maps as before. The iOS wrapper, if there is one, probably needs the same renames and should be checked.